Several runner problems need fixing together. Screen fades run far faster than intended, and the fade-out to black before a scene change can stall when music is playing. After the run's slowed ending, the main menu loads with time still slowed. When the runner splits, the new clone's setup hides the game overlay mid-run. Fades should take their stated real-time length, the scene-change fade should always complete, the menu should run at normal speed, and the overlay should stay visible after a split.

OnGUI runs for several events each frame: layout, repaint and input. Every call adds `0.4f * Time.unscaledDeltaTime` to `fadeAlpha`, so the fade steps more than once per frame and finishes well short of the 2.5 real seconds the comment promises. I will return early unless `Event.current.type` is `EventType.Repaint`. Drawing only on repaint is enough for the overlay, and the alpha then steps exactly once per frame. The scene-change fade-out also requires `musicActive == 0`. When music is active, `fadeAlpha` probably never climbs, and the scene switch may wait on a screen that never goes black. I will drop that condition and keep the `audioFadeOnly` guard so audio-only fades still skip the screen.

The coroutine that ends in `SceneManager.LoadScene("MainMenu")` restores `fixedDeltaTime` and `maximumDeltaTime` but never restores `timeScale`. Earlier in that coroutine it is probably changed for the slowed ending, so the menu would run slowed or frozen. I will set `Time.timeScale` to 1 at the same point, next to the other restores.

The button-lookup setup switches the pause, overlay and end screens on so `FindGameObjectWithTag` can see them, then switches all three off. A clone runs that same setup during a run, and turning `gameOverlayScreen` off hides the HUD. I will leave the overlay on when `isClone` is true and keep the original's behaviour. The other two screens still go off for both.

Tests should check that the overlay is still active shortly after a split, and that `Time.timeScale` is 1 once the menu has loaded. A fade-duration check would also catch the per-event stepping.